The UI check scripts still build fake inventories with the old item kinds Drone, Shield, Module, Shard and Frame, alongside the newer WeaponModule and WingPodModule. They should use the current kinds. Pods become WingPodModule, shields and other generators become EquipmentModule, weapons become WeaponModule, and shards become Material. Then the checks test the same categories the client shows, and item names and sale texts come out right.

In the sale UI check, the stored inventory already uses WeaponModule for the cannon, ion gun and Vortex. The Reaper pod (5003) is still a Drone and the A1 shield is still a Shield. The shield sale check also builds its expected status text from Name(ShieldId, InventoryEntryKind.Shield). The expected message has to use the same kind as the fixture entry. Otherwise the name lookup may resolve differently from what the screen shows for that entry, and the 25% check ("rende 500 Solaris") compares against the wrong label.

I am mapping the pod to WingPodModule and the shield to EquipmentModule. That follows the Pod → WingPodModule mapping the hangar check uses. I am updating the fixture and the assertion together in this file. The other check scripts need the same renames, Module to WeaponModule and Shard to Material among them. Frame probably becomes WeaponModule where it stood for 3007. The rest of the project should be searched for any remaining uses of the old names. The checks should still confirm that the shield sells at 25% with a matching name, and that the pod and weapon rows keep their listings.